In the living-world simulation, the two random-number helpers are named with single letters, R and W. Readers can't tell at a glance which one feeds ecology and which feeds weather, and the distinction matters: the two streams are seeded separately so that extra ecology draws never shift the weather sequence. Please give these helpers descriptive names and update every call site and the doc comment that refers to them. Nothing about simulation behaviour should change. Seeded worlds must produce exactly the same cells, weather and fires as before.

Today LivingWorld has two one-line helpers, R() and W(). Both call Next with a ref to a seed on state: R uses state.ecologySeed and W uses state.weatherSeed. Next is a linear congruential step in wrapping int arithmetic. Its +.5 offset keeps the result strictly between 0 and 1, and the comment on Next says the Log in the weather code relies on that, naming W() directly. The calls are spread through several places. Cell creation uses them for fertility, the toxic-berry roll, soil depth, pollinators, live wood and the biome-7 salvage fields. The resource pass uses them for initial plant and fish stock. DailyWeather uses them for the wet-day roll, rain amount, duration, start, anomaly, wind, cloud, wind direction and the lightning check. The fire-spread roll uses them too.

The problem is only legibility. With one-letter names, a reader checking which stream a draw comes from has to jump back to the definition. That is exactly the question that matters most here, because the separate seeds exist so ecology draws don't perturb weather. An accidental R where W was meant would pass review easily. I'll rename R to EcologyRandom and W to WeatherRandom, so the stream is stated at every call site.

I considered a larger restructure, such as wrapping each seed in its own generator object or passing a stream into the helpers. But the seeds live on state as plain ints, presumably so they save and load with the rest of the world. Changing their representation is far more than this needs. A straight rename keeps Next, the seeds and the evaluation order untouched, and that is the whole requirement.

The one spot that needs care is the lightning ignition in DailyWeather. The decision to try lightning draws from the weather stream, but the choice of which dry cell ignites draws from the ecology stream. For this rename I'll map that draw to EcologyRandom, because switching it to the weather stream would change both sequences for any seeded world where lightning ignites a dry cell. Whether it belongs on the weather stream is a separate behavioural question, not part of this change. Draw order matters in the same way elsewhere. Expressions like `.5f+EcologyRandom()*.5f` or the ternary in dailyCloud evaluate exactly one draw per branch, exactly as before. I won't reorder or merge any calls, so each sequence stays aligned.

Beyond the call sites, I must update the doc comment on Next so it names WeatherRandom instead of W. LivingWorld is a partial class, and R and W are instance members, so another part of the class could call them. Those other parts still need a look. If any of them use the old names, the build will fail until they are updated, which at least makes a missed call site obvious rather than silent.

A test should pin determinism. Initialise a world from fixed ecology and weather seeds and record the generated cells: fertility, species, soil depth, wood, salvage, plant and fish stock. Then record several days of DailyWeather output, meaning dailyRainMm, rainDuration, rainStart, dailyAnomaly, dailyWind, dailyCloud and windDirection. Finally, assert that both seed values after those steps match values captured before the rename. A second check is worth having too: advance the ecology seed by extra draws between days and assert the weather fields are unchanged, which is the guarantee the two names are meant to make visible.